Some local variable names in the robot simulator are vague or misspelled. One is a generic "msg2" for the robot sign-off status message, another is "raddiobutton" in the control styling loop. Renaming them would make the code easier to read and search, with no change in behavior.

In the sign-off path the code builds a timestamped message from the robot name, `HeartbeatIntSec()`, `WorkPollingIntSec()` and the outcome ("Failed" or "Succeeded"). It passes that message to `MessageGenerated` as `RobotMessageType.Registration`. The variable holding it is called `msg2`, which says nothing about its contents and suggests a `msg1` that a reader goes looking for. I'll rename it to `signOffMsg`, which states what it carries. Elsewhere, the styling loop's `raddiobutton` is a misspelling, and I'll correct it to `radioButton`.

Both are pure local renames, so the message text, its type and the styler calls stay the same. The stray double semicolon after `NEWLINE` is harmless, and I'll leave it alone to keep this a rename only. I should check that no other local in the enclosing method is already called `signOffMsg`. No new test is needed. Existing behavior around sign-off messages and checkbox/radio styling should simply keep passing.